The gameplay code and several UI scripts repeat the same hard-coded strings and numbers: the "Gebetan" placeholder, the "Kanca"/"Sohib" best-friend names, "[namaplayer]"/"[namasekolah]", "Self", the "Interest" flag, the "Reset" CG trigger, the default BGM "6", the "Normal" face, and the relationship thresholds 2 and 7. They are easy to mistype and can quietly fall out of step between scripts. Each of these should be defined once in a shared place and used from there, with the game behaving exactly as it does now.

GameController is full of literals that other scripts also depend on. When a character is "Gebetan", the name resolves through SaveData.GetPersonInterest(). In the asset-loading path, an interest of "Kanca" or "Sohib" is turned into "Sohib", and any other value is handled by the else branch. In the face-loading path, a resolved interest other than "Sohib" or "Kanca" forces the "Normal" face. Events without BGM play track "6". A null CG sets the "Reset" animator trigger and caches it. Answer and question text replace "[namaplayer]" and "[namasekolah]". An answered interest question adds the flag "Interest_" plus the chosen part.

None of this is wrong today. The risk is that the same meaning lives in several places. SaveDataHelper picks "Kanca" or "Sohib" from the "COWOK" gender check and looks for a flag named exactly "Interest". InGameMenuController hard-codes 2 for the heart indicator. GetPersonInterest and GetLoveInterest hard-code 2 and 7. extrasController and tutorialController repeat the placeholders, and NameBanner repeats "Self". A typo in any one copy fails silently. For example, if the flag GameController writes stops matching what SaveDataHelper reads, interest tracking breaks with no error. So I want one named constant per concept and every script to use it.

I'm giving each concept its own constant and not reusing one string for several meanings. The female best-friend name and its avatar only match by chance, so they get separate names. The literals also become named ideas: 2 is "in relationship", 7 is "in love", "Interest" is the in-love flag. I'm building the answer flag as the in-love constant plus "_" plus the interest part. That ties it to the flag name SaveDataHelper checks, so the two can't drift apart. Replacing every literal in the project at once would be too much, so I'm only covering the repeated ones. "Chat_-_Chatroom" and "COWOK" stay as they are for now. The literal "[namaplayer]" inside the tutorial's own sentence also stays, since that is content, not lookup logic.

The delicate part is the "Gebetan" mapping in the asset path. Both the Kanca and Sohib branches currently produce "Sohib". I'm splitting it into a male-friend avatar and a female-friend avatar constant. To keep behaviour the same, the male avatar constant has to hold the asset name the Kanca branch uses today, or a missing-asset case could appear. I need to check the avatar values and the assets before settling this. The renamed local in panelExitController and the best-friend fallback in SaveDataHelper only rename a variable; the comparisons stay the same.

Every constant has to equal the old literal byte for byte. That is a real constraint, not a style choice. "Reset" must match an animator parameter. "6" must match a BGM asset. "Interest_" flags already exist in players' save data. The placeholders are embedded in translated event text. Changing any of these values would break existing content or existing saves, even if the code compiles.

Tests should pin each constant to its current value. They should check that an Interest of "A|B" with answerIndex 1 adds the flag "Interest_B". They should check that "Gebetan" resolves to the same character assets and face as before for the Kanca, Sohib and other-interest cases. They should check that the heart indicator still turns on at a max flag value of 2. They should check that GetLoveInterest still returns null below 7, and that GetPersonInterest still requires Interest of at least 7 from semester 5 on.